When the questionnaire reads renvaren_serializedanswers, the value may already have been decompressed on read even though it was stored compressed. The storage level then comes out as 1 (plain), so the answers are saved back in the wrong form. The level should reflect how the text was actually stored.

Right now the method starts storageLevel at 1 and reads renvaren_serializedanswers through TryGetValue. It only infers compression from the text itself: text that starts with "GZIP", in any case, is treated as base64 of gzip-compressed UTF-8 JSON, and anything else as plain JSON. When the value has already been unpacked on the way in, the text is plain JSON, so the method never learns that the stored form was compressed. It keeps level 1 and saves back in the wrong form.

I'll use a TryGetValue overload with an extra out flag that says whether the value was unpacked, and set storageLevel to 2 when it is. That overload probably needs adding or checking in the other files. Sniffing the text can't fix this, because after unpacking the original "GZIP" marker is gone. The existing GZIP branch stays for text that is still packed. A test should read a value that was stored compressed and comes back already unpacked, and check that storageLevel ends up 2. It should also check that plain text stays at 1.